The anchor positions used to place HUD pieces go by mixed names across the project: BOTTOM_CENTER, MIDDLE_LEFT, CENTER, CENTER_OF_SCREEN and TopCenter. They should follow one consistent naming scheme, and every caller has to move to it. The bottom banner controller also needs to reach the Facebook manager without running into the other Singleton type coming into the project with the ad work. The promo banner must still sit at bottom centre, and Facebook login and logout must still refresh it.

BottomBannerController anchors the promo banner with NinePointAnchor.Location.BOTTOM_CENTER in two places. The first is when it instantiates the PromoBanner prefab, and the second is in the re-anchor method that ViewController calls after a subview change. The location names are moving to a single scheme: UpperCenter, MiddleLeft, MiddleCenter, LowerCenter. So BOTTOM_CENTER becomes LowerCenter here. The same rename runs through PopupMenuManager, FitToScreen, FitToScreenKeepingRatio, ViewController, CardSliderView and GameSidebarController. One case needs care: both CENTER and CENTER_OF_SCREEN fold into MiddleCenter. I should check that those two really resolved to the same anchor before, so the sidebar items and the screen-fit objects don't shift. I could keep the old names as aliases, but that leaves two spellings per position, and that mix is what this work removes.

Start() subscribes OnFacebookGameServerChange to OnLogin and OnLogout through the two-argument Singleton<IFacebookManager, FacebookManager>. The new ad code brings in its own Singleton base class, which UniversalAdManager in DorveRo.Ads derives from, and that probably makes the bare name ambiguous or resolve wrongly here. I'll write the full name, DorveRo.Social.Singleton, rather than add a using alias, so it's obvious which singleton is meant. Tests should cover two things. First, the banner lands at lower centre both when it is first created and after the subview re-anchors it. Second, logging in and out still fires the handler.